At startup the Exchange integration sets a process-wide certificate check that accepts every server certificate, whatever its errors. That was meant only for our Exchange server, whose certificate does not validate. Other HTTPS connections in the process should get normal certificate validation again.

Today the startup code sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. That setting is global, so every connection that consults it skips certificate checking, not just the calls to Exchange. I would prefer a callback on each request, but the Aspose EWS client builds its own requests, so I probably cannot reach them. I keep the global hook and narrow it instead. It returns true when errors is SslPolicyErrors.None. Otherwise it returns true only when the sender is an HttpWebRequest whose RequestUri.Host equals the host of Settings.Default.MsExchangeServiceURL.

Some senders may not be an HttpWebRequest, or may be null. They fall through to false when there are errors, which is what I want. The settings URL is parsed on each call where errors is not None and the sender is an HttpWebRequest, so a malformed value would probably throw inside the callback. That is worth a look. A test should call the callback with a null sender and RemoteCertificateChainErrors and expect false.